An effect passed inline with the string:// prefix is lower-cased before it is compiled, so upper-case names such as SOURCE_MAP and VIEWPORT_SIZE do not survive. Inline source should compile exactly as written, so tests and callers need no temporary .fx file for this.

In the HLSL loader the string:// branch builds its source with Path.ToLower.Replace("string://", ""). That lower-cases the whole effect, not just the prefix, so names like SOURCE_MAP become source_map. The post-render test for shader order works around this. It writes its second shader to a temp .fx file, which keeps case, and only the first shader, which has no names that matter, stays inline. Replace would also drop any later occurrence of "string://" inside the source. The prefix test for this branch already runs on the unlowered Path, so I can take Path.Substring of the prefix length and leave the text verbatim. The ressource:// and other branches keep their lower-casing, and I update the comment to say string:// is the exception.

With that in place, the test builds PostSecond inline from the same text, with SOURCE_MAP, VIEWPORT_SIZE and technique b. It no longer writes to the temp directory or leaves a file behind. The test should still pin the order in which the post-render runs its shaders. The missing shader added between them must still be handled as before.